The `FieldDataType` enum's `String` member is being renamed to `Text` across the codebase. The report support code still checks for the old member, so it will stop compiling. Text fields that are not choice fields should still get top-left alignment in reports, as they do today.

This report support code fills `DataRow` entries with alignment values. In two places, one for `textAlignmentColumn` and one for `rightTextAlignmentColumn`, it forces `TextAlignment.TopLeft` when a field definition's `FieldDataType` is `FieldDataType.String` and the definition is not an `IChoiceFieldDefinition`. The comment there notes that strings conform better left-aligned. Many field definitions across the framework, mapping, water and storm sewer areas now return `FieldDataType.Text` instead of `String`. Both comparisons have to follow the rename. Otherwise the build breaks, or, if `String` were kept as a separate member, text fields could silently lose their left alignment.

The fix is a like-for-like swap in both conditions. The choice-field exclusion and the alignment value do not change. I'll leave the "Strings should be left-aligned" comment as it is, since it still reads correctly. Other uses of `FieldDataType.String` elsewhere in the project probably need the same swap, so I'll search for them. A test should confirm that a non-choice `Text` field gets `TopLeft` in both alignment columns and that choice fields keep whatever alignment they had before.